Two bodies whose containers are all statement containers currently compare as equal even when those containers differ, and the equality check can trigger the lazy container build on both bodies. Equality should reflect real differences and avoid building containers when neither body has a language.

Right now the early exit in the equality method reads LangageContainers on the other body and, when all of that body's containers are statement containers, on this one too. It returns true whenever every container on both sides is an IAcfStatementLanguageContainer, and that includes the case where either side is empty. This has two problems. Simply reading the property can force the lazy build of containers, and two bodies holding different statement containers count as equal without their items ever being compared. The shortcut is meant for the trivial case, so I base it on the stored _language fields. When both are null, the bodies probably hold no containers, and I return true without touching LangageContainers. In every other case the check falls through to the existing container comparison.

One edge case is a body with a language compared to one without. That pair no longer takes the shortcut and is compared normally. Tests should check three things. Two bodies with distinct statement containers compare unequal. Two language-less bodies compare equal without building their containers. The mixed case, where only one body has a language, compares unequal as long as their containers actually differ.